Many scene builders make trigger volumes by hand: create the object, set its layer, add a BoxCollider, mark it as a trigger, set its size. Each copy can drift, and they already have. Player detect zones from Assets.Zone sit on "Ignore Raycast", while the near-identical zones built here sit on "PlayerZone". Every trigger box should be built one way, so zones behave the same in every scene.

In this file, CamZone and the PlayerDetectZone helper Zone each build the same thing inline. Each makes an object at the box centre, puts it on "PlayerZone", adds a trigger BoxCollider and sizes it: depth 20 for camera zones, and height 8, depth 4 at y 12 for detect zones. Another partial of Scenes has its own Zone overload that takes a layer and a tag. Assets.Zone repeats the pattern on "Ignore Raycast". The level builders do the same for Exit, Checkpoint, Chronometer, the aiming boxes and the mucus objects. I'll add one Scenes.TriggerBox(name, parent, position, size, optional layer) that defaults to "PlayerZone". Callers that differ, like the AimingAssist boxes and the laser, pass a layer. Callers that need a tag set it on the result. The layer-and-tag Zone overload goes.

In this file, CamZone just adds its CameraZone on top of TriggerBox. Zone hands off to Assets.Zone, so the detect-zone shape lives in one place. Assets.Zone sets toTrigger to an empty array, and Zone then replaces it with the receivers. Assets.Zone zones move from "Ignore Raycast" to "PlayerZone", and its doc comment has to change to match. That layer change needs a look against whatever relies on paint shots passing through those zones. MucusAreaSpawner also loses its "Ignore Raycast" layer, and that needs a look too. A test should check, for each builder, the layer, isTrigger, collider size, local position, parent and attached component.